The control-selection test in MenuTests writes out the same three-element array of Look("Steering"), Look("Arrow") and Look("Tilt") after every step where it checks the button states. This repetition makes the test noisy and hard to read. A slip in one copy, such as a swapped name, would also be easy to miss. The test should check exactly the same things in the same order, but each comparison should read as simply "expected states versus the current control buttons."

Right now the test presses Arrow, Tilt and Steering, then reloads with Level(1) and presses Tilt, then Arrow and Steering. After each step it checks PlayerPrefs "Control" where relevant and compares an expected string array against a freshly built array of the three Look calls. That actual-side expression is written out in full five times with identical content. The only thing that differs between the assertions is the expected array. So the repeated part belongs in one place, and each assertion should show only what it expects.

I'll put a small static helper in the test class that returns the Look results for Steering, Arrow and Tilt in that order, and use it in all five comparisons. The order has to stay exactly the same, because the expected arrays are positional: "steering-…", "arrows-…", "tilt-…". I'm keeping the expected arrays inline instead of building them from a parameter, so each assertion still reads as a literal picture of the button states. Look is presumably static, since the helper calls it from a static context, but that still needs a check when compiling. Nothing outside this test changes, and the assertions themselves are unchanged, so the test should pass exactly as before.